Each UI test ends by calling Dispose on the main window and nothing else. That skips the normal Fichier > Quitter path, so the child screens are never closed the way a user closes them. Lancement's timer probably keeps running and can leak into later tests. Every test should end the way a real user leaves without saving, so tests stay independent and reflect real shutdown.

Right now every test, in this file's export tests and across the other test files, ends with a Dispose() call on its main window. Disposing tears down the form but never goes through the application's own quit handling. The MDI children, and Lancement's timer in particular, are never closed through their normal code. A timer left running, or a half-closed child, can probably fire during a later test and make failures depend on test order. In one test the window is disposed in the middle, then a second mdiMain is created and disposed as well, so the same concern applies there.

I am adding one shared helper to Scenario, next to Main(). It clicks tsmi_Quitter_Click through Outils.Repondre and answers DialogResult.No to the save prompt. Then it still calls Dispose so the form resources are released. Using one helper keeps the shutdown sequence in one place rather than repeating the click-and-answer in every test. Each main.Dispose() at the end of a test, including relance, becomes a call to it. Answering No matters because the tests should not write a tournament file on exit. A test should pin down that closing through this path leaves no prompt unanswered and no timer running into the next test.